The persistent service bootstrapping starts the avatar cache manager late in the sequence. That is after the settings, social and network handlers, and it sits between the network and music setup. The avatar cache should be up early, right after the core game data, so later handlers can rely on it. Sound should start alongside music instead of before the network client.

Today the scene setup calls Persistent<T>() for a long list of handlers in a fixed order. GameUnit and GameStatistic come first, then SettingHandler, the achievement, quest and social handlers, AirCraftHandler and IronSourceManager. SoundBase is created before LanleFenMain, whose uri is set from the GAME_SERVER_URI environment variable. CacheAvatarManager only comes after the network client, just before MusicBase. Any handler created earlier that probably wants cached avatars during its own startup, such as the social one, would run before the cache exists. I want to move CacheAvatarManager up to sit right after GameStatistic. I also want SoundBase moved down next to MusicBase so the two audio components are created together after networking.

I am only reordering. No calls are added or dropped, and the null-checked configuration of net and music stays as it is. Whether any handler truly depends on the cache at creation time still needs a check of their init code. Creation order matters here only if these persistents initialise eagerly. A test should confirm that CacheAvatarManager exists before SettingHandler and the social handlers start, and that sound and music both still come up.